The cash/bank details report fails for several filter combinations because the SQL it builds is malformed. With region or entire-zone/region filters the company join has an incomplete or missing join condition. Some cash-bank and sub-branch lists leave a parenthesis unclosed. Report cases 2 and 4 produce broken subqueries and misplaced clauses. Date bounds are also pasted into the text as MM/dd/yyyy strings, so results depend on how the database reads that format. The report should build valid SQL for every case and filter combination, and it should compare dates as real dates.

The method assembles one Oracle statement by concatenating strings, and several paths produce text that cannot parse. In the region branch, `lccompanyfilter` and `lccompanyfilter1` end with "on cast(c.firmcode as varchar)||" and nothing follows. In the entire-zone-and-region branch they contain only "Inner Join company c" or "Left Outer Join company c" with no ON clause at all. I finish both with the full firmcode||branchcode equality against alias a. I use the same join text in each place so a later region or branch filter through c behaves the same whichever branch built the join.

The IN-lists for `lcCashbank`, `lcSubbranch` and `lcSubbranchho` open a parenthesis and close it only inside a nested if that appends ")" and breaks. When the enclosing condition is not met there is no else path at all, so the list stays open. I add an else on each of those paths that appends the closing ")". In the sub-branch block both strings get it, because both were opened. I need to check that the inner if cannot also fire on the same pass. Otherwise I would get a double ")". The existing break suggests it cannot.

Cases 2 and 4 have structural faults. Their derived table opens with "from ( " and then goes straight into a column list with no SELECT, so I add the same ROW_NUMBER select that the other halves use. In case 2, "union all" is appended before the optional `a.ref_date= :exchangecode` condition. That puts the condition after the union keyword and inside the wrong half, so I move the union after it. Case 4 has the same problem with "group by a.tran_cd", and it also lacks a "union all" between its halves. Its second half has the tran_cd/sum columns sitting after `'' as mode,` with no trailing comma before `'' as proccount`. I move those columns to the top of the list with proper commas. In both halves, group by now comes after every WHERE condition.

For dates I stop inlining `tdStartdate.ToString("MM/dd/yyyy")` into comparisons and use `:startdate` and `:enddate`, bound as `OracleParameter` values from `.Date`. This removes any dependence on the session's date format and drops the time component. Date text formatted in code and matched against the column only works if the server reads it the same way. The code already binds `:exchangecode` only when its placeholder appears, so I follow that pattern and add each date parameter only when the statement text contains its name. That matters if the command binds by name or by position, because an unused extra parameter would break it. I also need to check that `:startdate` appearing several times binds correctly under the command's binding mode. This probably needs BindByName to be set, so I have to confirm how the command is set up. The `openingdate`, `balancedate` and `voucherdate` output columns stay as formatted string literals. They are display values, not comparisons, and I leave them alone.

The boundary semantics must not move. The opening half uses a strict "<" in cases 1 and 3 and "<=" in cases 2 and 4, and the range uses an inclusive BETWEEN. Parameterizing keeps each operator exactly as it is.

Tests should run each report case with and without `tnParticularexchange`, with branch, region and entire-zone/region selections, and with single-item and multi-item cash-bank and sub-branch lists. Each run should check that the statement parses and that parentheses balance. They should also check that `startdate` and `enddate` are bound exactly when their placeholders appear, and that rows dated on the start date land in the same halves as before.